Clearing a track bar's value by setting ValueObject to null should work, but today it fails inside the value-changing path when a ValueObjectChanging handler is attached. The handler should receive null as the new value, with the old value and a null source. If the handler leaves the value alone, the bar should end up with ValueObject null and Value reading as MinValue. Clearing a bound value is a normal operation, so any form that listens to the changing event is currently exposed to this failure.

In the editor's value-changing code, after ValueObjectChanging is raised, the converted value is written back only when the handler actually replaced NewValue. The check is done by calling changingArgs.NewValue.Equals(newValue). When the value being set is null and the handler leaves it untouched, NewValue is null, so that instance call throws before the comparison can say "unchanged". Switching to the static object.Equals(changingArgs.NewValue, newValue) handles null on either side. It keeps the existing intent: skip the second data-filter conversion when nothing changed, and convert and assign e.NewValue only when the handler substituted something. I prefer this to a special null guard ahead of the comparison, because it covers a handler that replaces a real value with null as well as one that replaces null with a value.

The existing handler test needs adjusting to cover this. Right now the handler unconditionally forces NewValue to 7, so it would never leave a null in place. I am making it override only when the proposed value is 3. That keeps the SmallIncrement assertion (seen is 3, 2, SmallIncrement, and the result is 7) and lets the null pass straight through. The test then sets ValueObject to null and pins down two things. First, the handler saw null, 7 and a null source. Second, ValueObject reads back null while Value reads 0, which is the MinValue in that test.

I am also renaming the test helper Move to Drag. A public method named Move on a Control subclass probably collides with the inherited Move event, and Drag describes the left-button mouse-move better anyway. Its two call sites in the drag test change with it. The System.ComponentModel.Design using comes along with the other test edits.